When the player, already carrying a subweapon with ammo, walks over a second subweapon pickup, they take its weapon but the pickup disappears, so the old weapon and its ammo are lost for good. The pickup should stay in the world holding the player's previous weapon and ammo, and should look like that weapon, so the player can swap back.

In Subweapon_PowerUp, when the player's current ammo is above zero, the pickup already copies the player's weapon and ammo into subweaponType and localAmmo. It also updates the ammo text and pauses pickup checks for one second through CheckForPlayerInSeconds. But that branch sets allowDestroy to true, so the pickup is destroyed right after the exchange, and the comment even notes that it is destroyed on both branches. The sprite is also never changed, so a surviving pickup would still show the weapon it used to hold. I'll set allowDestroy to false in the swap branch and set spriteRenderer.sprite to the new subweapon's SubWeaponSymbol. I'll also require that the player's current subweapon is not null before swapping, so a pickup can't end up holding a null weapon.

The test walks the player across two grenade pickups with 2 and 3 ammo. It should check four things: the first pickup is gone, the player holds the second weapon with 3 ammo, the second pickup still exists, and that pickup holds the first weapon with text "2" and the first weapon's symbol as its sprite.